The table 3D transition code in this file, and nearby Game7 UI code, is full of explicit casts the compiler does not need: Vector2 values cast to Vector3, strings cast to object for logging, GameObjects cast to Object before Destroy, and null cast to GameObject. They make simple lines harder to read and hide what the code is doing. The wanted outcome is the same code without this noise. The table's move, rotate and scale tweening, and the snap-to-position path, must behave exactly as before.

In the 3D switch, the horizontal rotation table3DRotationH is a Vector2. It is passed to TableTo3DTween with a (Vector3) cast. Inside TableTo3DTween, to3DPosition is also cast to Vector3 before it goes to DOLocalMove and before it is assigned to rectT.localPosition, so it is probably declared as a Vector2. Unity already provides an implicit Vector2-to-Vector3 conversion, so these casts add nothing. The implicit conversion also sets z to zero, just as the explicit cast does. Dropping the casts cannot change the values. The vertical calls already pass Vector3.zero and stay as they are.

I am only removing casts. I am not changing the parameter types of TableTo3DTween to Vector3. Changing the types would widen the change to every caller and to UIGame7Config for no gain. Relying on the implicit conversion keeps the signature and behaviour fixed. One thing to check is overload resolution: DOLocalMove and localPosition both take a Vector3, so a Vector2 argument should still bind to the same target. to3DRotation is used with .z and is fed to DOLocalRotate and Quaternion.Euler, so it is probably already a Vector3 and is left alone.

The same cleanup applies to the history list code. The GameObject fields in OnDestroy get a plain null, Debug.LogError gets the concatenated string directly, Object.Destroy gets the GameObject, and the content positions are set from Vector2.zero without a cast. A quick check should confirm that the table image and chips end at the same local position, rotation and scale as before, in both the tweened and immediate paths, with z still zero.